The fifteen text boxes that hold pieces of the chosen file path are called rebarBox01 to rebarBox15, although they hold no rebar data. Readers of the dialog code get misled. I want the fields named for what they hold, while saved dialog settings keep loading as before.

Today, browsing for a file splits the path across these text boxes. The first part goes to rebarBox15, the next to rebarBox14, and so on. The handler then reads the attribute values from 15 down to 01, joins them, and passes the result to Path.GetFileName to fill fileNameBox. The "rebar" names point readers toward reinforcement settings. I will rename the fields, their declarations and their creation in the designer code to filePathPart01 through filePathPart15. I will keep the controls' Name strings as "rebarBox01" to "rebarBox15". The control names probably tie into stored dialog attributes or other references, so changing them could break existing saved settings.

Every use of the fields has to follow the rename. That includes the concatenation in the handler and the dialog test. The test splits the path into 75-character chunks and fills the boxes from 15 downward. Its lookup helper C now gets "filePathPart" names, but the Name strings stay "rebarBox". I still need to check whether C resolves controls by field name, probably via reflection, or by Control.Name. The test should confirm that the split path rejoins in order and that fileNameBox shows the right file name.